The test for the script server's `wd` (wait) command is flaky. It runs a fixed number of frames with short sleeps and assumes the command is already waiting by then. When socket reads lag behind the frames, it isn't, and the test fails. The test should proceed only once the server is actually waiting.

Right now the test sends "wd" and then runs 30 frames, each a PlayerLoop.RunFrame plus a 5 ms Thread.Sleep. Only after that does it set Context.Root["scriptTests.wait"] to "ready". The loop is a guess. If the server hasn't read and parsed the command off the socket within those frames, the test sets the value before the wait begins. It then fails or hangs depending on timing. More frames or longer sleeps would only shrink the window, not close it.

I'd rather condition on the real state. ScriptServer keeps a private mState field, which I'll read through reflection on ScriptServer.Inst. I'll pump with mClient.PumpUntil until its string value is "Waiting". That needs a System.Reflection import. Reflection is brittle if the field or the enum member gets renamed, but it keeps test-only hooks out of the server. I'd still check that PumpUntil has a timeout so a regression fails instead of hanging. The test should pin down that the answer arrives only after the value is set while the server is waiting.